In the RTK direct-IP base panel, reading the correction data source throws when no data format is selected in the format combo box, because of an invalid cast on an empty selection. Reading it should instead return a working source that keeps its default format.

The getter creates a new direct-IP base source on every read through Rtk.CreateCorrectionDataSource. It copies the server address and port from the controls, casts comboBox1.SelectedItem to CorrectionDataFormat, copies the coordinates, and subscribes the panel to ConnectionStatusChanged. When nothing is selected, SelectedItem is null. Unboxing null to an enum throws, so the whole read fails, and the existing comment even admits this. My fix is to set DataFormat only when a selection exists. The source then keeps whatever default the factory gives it, and I update the comment to say that.

I could force a default selection on the combo box or pick a fallback enum value here. Either would repeat or override the source's own default, and skipping the assignment avoids that. A test should read the property with no selection and confirm it returns without throwing and keeps the default format. It should also confirm that a chosen format is still applied.